Text in a single-line text field gets clipped when the string is wider than the box, and there is no way to cap how wide the text may draw. Fields should be able to limit their drawn text width. They should also shrink overlong text so it fits on one line, while taller fields keep wrapping. The text colour should come from the field's current draw colour, not a fixed value.

Right now the unmasked branch of the TextField drawing code hands DisplayText, the font zxa, the colour zxg, rectQ, the flags ift and the scale ief straight to DrawTextInRectangleFlagged. The text always draws at ief, so a long string in a short box runs out of room. I plan to clamp rectQ.Width to MaxTextWidth when MaxTextWidth is positive and smaller than the width. When AutoShrinkText is set and the font isn't null, I measure the line with MeasureScaled(DisplayText, -1, ief). I shrink the scale in proportion only when the line is wider than the box and twice its height is more than rectQ.Height. That second test means the box is about one line tall; a taller box should keep wrapping rather than shrinking.

Both the masked and unmasked paths switch to TextDrawColor instead of zxg. I need to check that TextDrawColor exists and covers the states zxg handled. Masked text keeps drawing at ief. Tests should cover a one-line box that shrinks, a two-line box that wraps, MaxTextWidth zero against a positive cap, and a null font.